The constructors of the SAML logout response, the authentication response and their shared response base take a boolean named as if true means "include KeyInfo in the signature". The value is handed unchanged to the document base, which probably treats true as "leave KeyInfo out", so the name says the opposite of what happens. The base class also spells it "incluedeKeyInfo". Callers reading the signature can easily pass the inverted value and get signatures without the KeyInfo they expected, or the reverse. The parameter name should match its real meaning everywhere along this chain, with no change in behaviour.

Today SamlLogoutResponse has four constructors. Two build an outgoing response from a logout request and a binding, and two parse a base64 response. The pair in each group differ only in whether they take an ISysLogBase. Each takes a bool called includeKeyInfo and either passes it to SamlResponseBase or forwards it to its sibling overload with a null log. SamlResponseBase takes it as incluedeKeyInfo and passes it straight to SamlDocBase. SamlAuthnResponse does the same. Nothing along the way inverts or inspects the value, so whatever the document base means by true is what these constructors mean.

The problem is the name, not the logic. From the way it is used, SamlDocBase's flag probably means "exclude KeyInfo", so every intermediate name here tells callers the opposite. I still want to confirm the parameter name and the signing code in SamlDocBase before I commit to this. The fix is to rename the parameter to excludeKeyInfo in all four SamlLogoutResponse constructors, in SamlAuthnResponse and in SamlResponseBase, which also fixes the misspelling there. The other option would be to keep "include" and negate the value at one level. That would change what existing positional callers get, and it would add a second meaning for the same flag somewhere in the chain. A pure rename keeps every call site's runtime behaviour identical.

The rename has its own risk. Any caller that uses a named argument such as includeKeyInfo: true will stop compiling. That is arguably useful, because it forces someone to look at a call that was probably written with the wrong intent. I need to search the solution for named uses and decide case by case whether the value passed was meant as include or exclude. Positional callers keep compiling and behave as before, but their values deserve the same review, since they may have been chosen from the misleading name. Overload resolution is unaffected because only names change, not types or order.

Tests should fix the meaning, not the name. Build a logout response and an authn response with the flag true and with it false, sign them, and assert that KeyInfo is absent when true and present when false. Check that the log and no-log overloads of SamlLogoutResponse produce the same result for the same flag.